The test helper that sets up an offline game builds the same globals that the lobby tests build by hand, and the two copies have drifted: the offline setup never creates a fresh Debug. I want one shared setup that matches Program.Main, so every test starts from the same clean state.

Today the offline-game helper in the tests makes a new working folder, fresh Game_System, Game_Battlers and Game_Users, and a BDFPacket only if none exists yet. The lobby helper, NewLobby, repeats those same steps line for line and also sets BDF.Debug to a new Debug. The offline path skips that, so a battle test probably inherits whatever Debug an earlier test left behind. The fix is to move the common steps into one public helper in the Game test class, include the Debug reset there, and have both the offline helper and NewLobby call it. NewLobby still does its own lobby-specific work after the call. That means clearing RobbyList, zeroing Game_Style and Game_Mode, and nulling Scene_Battle_Object.

I am keeping the null check on BDFPacket rather than creating a new one each time. The packet holds UDP 5974 for the whole run, so a second instance would probably fail to bind, and a comment saying so will keep someone from "fixing" it. A test should check that both the offline and the lobby paths come up with a new Debug and a fresh working folder. It should also check that running them one after another reuses a single BDFPacket.